Two particle tests in VisualsTests build the same scene line for line: a camera, a "Sparks" object with a ParticleRenderer using the Particles/Additive material, and a ParticleSys. Only the particle cap differs between them. This duplication makes the tests harder to read and easy to let drift apart. The setup should be written once and shared, with the particle cap as the only thing that varies.

Right now ParticleSystemDrawsItsLiveParticlesAndKeepsTheirIdsAsOthersDie and ParticleMovedIntoADeadOnesPlaceKeepsItsColour each create the camera themselves. Each then creates the Sparks GameObject, gives its ParticleRenderer a new Material from Shader.Find("Particles/Additive"), adds a ParticleSys and sets m_maxParticles. The first test sets the cap to 4 and the second to 2. Nothing else in that setup differs, so I'll move it into a static helper that takes the max particle count and returns the ParticleSys, since that is all either test uses afterwards. A static method fits because the setup needs no instance state. It only builds GameObjects. I keep MaintainIds() in the first test rather than in the helper, because only that test calls it, and the second test's behaviour shouldn't change.

The scene each test builds stays the same, and so does the order of calls, including Frames(1) after setup. I'm making the same kind of change in the welcome-speech screens test, where the tap-through sequence is pulled into a local function. No new assertions are needed. Both tests should pass unchanged, which confirms the shared setup reproduces what each test did before.